OnlineDokumentenBibliothek is declared as a full class in two separate source files, and both copies declare fields such as KategorieArtID and KategorieID, so the project does not build. It should be one class spread over several files, with each member declared once, so the document library compiles again.

Each of the two files opens its own non-partial OnlineDokumentenBibliothek deriving from DokumentenBibliothek. Together they give the compiler a duplicate type, and KategorieArtID and KategorieID are declared in both. One file also holds FixedMandant, KategorieMandantID, rootID, KategorieBezeichnung, the static ContextVersion, UsedContextVersion, CheckContext and lastLoadDatum. The other holds CheckSpace and createDirectory.

Merging everything into one file would be a large move. Renaming one of the classes would break callers. Marking both declarations partial keeps the split. The fields then need to be taken out of both files and declared once in a single place, so neither part repeats them.

Some code still depends on these fields. MustReloadDirectory probably uses lastLoadDatum and the context version, and the readonly KategorieArtID must still be assigned from a constructor in one of the parts. So I need to check where each field ends up.

Several files still carry usings that no longer resolve, such as Priletra.life.Functions and System.Data.Entity, so I remove those too. The test that matters is that the solution compiles with no duplicate-type or duplicate-member errors and that MustReloadDirectory behaves as it did before.